The serial U20C card-reader handler in Selnetix.YKT.Devices no longer builds against the current shared enumerations for device types, device states, YKT result codes and U20C message identifiers. It still uses older member names such as SP_U20C_Server, Unknow, OpenDeviceException and the MessageTable entries. Every reader operation should keep its current behaviour under the current names: open, the parameter and card commands, heartbeat, set work section and read card. The reader needs to compile and report the same results as the other device handlers being brought in line.

The handler reports its type as ObjectType.SP_U20C_Server and starts its state at DeviceState.Unknow. Each operation checks IsConnect. If connected, it builds a MessageBagU20C from a MessageTable entry, adds the password or payload, and sends it with a 6500 ms timeout. The heartbeat uses 3000 ms. If not connected, it calls resultAction with YKTResultCode.OpenDeviceException and a zero or null value. The open path uses the same OpenDeviceException when OpenSerialPort returns error text or when IsConnect stays false afterwards. Its outer else branch reports GetDeviceException.

The root cause is that these shared enumerations have probably been renamed. The sibling handlers now use ObjectType.U20C, F398 and BM604, DeviceState.Online and Offline, LogLevel.Error, and MessageIDU20C.RST_U20C_0x00000060. The polling code even writes Online and Offline into this class's internal tmpState with the new names. So this file just needs to use the current identifiers. I am not adding aliases or obsolete shims to the enums, because the other handlers are moving outright and keeping two names for one value would only spread confusion.

For the message IDs I map each operation to its protocol number. Write params becomes 0x20, read params 0x21, consume cost 0x22, read card 0x30, card-active write 0x31, read 0x32, check card number 0x36, set card number 0x37, write backup card 0x38, set work section 0x3F. The payloads, the order of MessageData items and the timeouts stay as they are. The heartbeat deserves care. It used to be named SyncTime and now goes out as 0x60 with no payload, which matches the polling code that also sends 0x60. I will reword its comment so it no longer calls the message SyncTime. I also want to check that 0x60 really is the keepalive the reader answers, since only the reply's result code matters there.

For result codes, every not-connected branch now reports SerialPortOpenError. Semantically, "not connected" here means the serial port is not usable, so one code for both the failed open and the later calls is consistent. It also keeps callers that compare against a single failure value working. The outer else in the open routine becomes the generic YKTResultCode.Exception. I should check with LanguageManager, or wherever result codes get translated, that both values still have messages. The comment above OpenSerialPort names the result code, so it must follow the rename.

Other files have to move in step. The polling class switches OpenSerialPort from ref to out, the TypeID to U20C, and tmpState writes to Online or Offline. The F395~398 and BL/BH handlers get the same enum updates. Anything else that still uses the old MessageTable members, or compares DeviceType against SP_U20C_Server, probably needs a pass as well. Configuration that looks up the server port by device type may be keyed by the old name and is worth a look.

A test should fix DeviceType as ObjectType.U20C and the initial State as DeviceState.Unknown. Each operation called while disconnected should give SerialPortOpenError with 0, or null for the params read. A failed OpenSerialPort should yield SerialPortOpenError, including the case where the port opens but IsConnect stays false and the port is closed again. With a fake communicator, each operation should send the MessageIDU20C value listed above, and the heartbeat should send 0x60 with an empty payload.